The local variable holding the cyan tint for the spear rifle's muzzle effect is called `textColor`, but it only colours the firing sparks and the gun light. The misleading name makes the firing code harder to read, so it should be renamed to say what it colours.

In the firing routine, a local colour of (0.5, 1, 1) is built once and then used twice: for each of the ten random sparks spawned at `self.firePos` and for `self.light.color`. Nothing in that block draws text, so `textColor` is probably left over from somewhere else or was just a careless choice. It suggests a UI or label colour that isn't there. I'll rename it to `shotColor`, which matches its role as the tint of the shot.

The variable is local to this block and its only uses are the `Spark` constructor argument and the light assignment. So the rename touches just those two references plus the declaration, and nothing outside the method depends on it. Behaviour doesn't change: same colour value, same spark count and parameters, same light tint. The spear creation that follows is left alone. A build is enough to confirm no stray reference to the old name remains. No new test is needed, though a quick in-game shot should still show cyan sparks and light.